Backing up a Firebird database through DbExecute never reports progress: the callback passed to BackupDB gets no messages, though RestoreDB is supposed to report its progress the same way. Restore also breaks when the database server runs outside Windows, because the temporary restore folder and file paths use hard-coded backslashes. The restored database may also not be created on the server the current connection uses. Backup and restore should work on any platform, against the connection's own server, with progress reported for both.

In BackupDB I set up the FbBackup, enable Verbose, and hook ServiceOutput to this.ServiceOutput. I never assign _handleProgress, so whatever ServiceOutput forwards probably goes nowhere and the caller's callback stays silent. I will point _handleProgress at the HandleProgress callback just before Execute and clear it in a finally block. That way the callback cannot outlive the call, and a later service operation cannot fire a stale delegate, even when Execute throws and is turned into the ApplicationException with ResPub.DaoDriver_BackupDB_Fail. I still need to check how RestoreDB wires its own progress, so both behave the same.

In RestoreDB the temp folder and file names are built with String.Format and a literal backslash. On a Linux server under a directory like /var/lib/firebird, that yields a name with a backslash in it instead of a RestoreDB subfolder. Path.Combine fixes this everywhere and gives the same result on Windows, so I use it for the directory, the existence check, the delete, and the final database path. The connection string builder for the restore target sets user, password and database but no DataSource, so the service probably talks to a default host and not the server m_conn is on. Copying m_conn.DataSource fixes that without adding a new setting.

A test should create a throwaway database, write a row with non-ASCII text, back it up and restore it, and assert a return value of 0 and a non-empty message list for each step. It should then read the row from RestoreDB/HWATT.GDB under the configured directory. A second test should confirm that restoring from a missing backup file throws FileNotFoundException, which the guard at the top of RestoreDB probably already handles.